The mole machine mob's code is hard to follow because many of its local variables have meaningless names: numbered temporaries, a bare "vector", "cube2" and "cube3", "@object". Worse, in the movement step one local is named exactly like the mob's X-coordinate field and shadows it, so it is easy to misread which X the digging uses. I want every local in this class to have a name that says what it holds: the damage roll, the step distance, the new block position, the cubes being tested. Behaviour must stay exactly the same.

Right now the class works, but reading it takes real effort. In the damage handler the server rolls `rand.Next(0, 100)` into `num` and drops an item when the roll is under `lnDamage * 2.5f`. `Drop` stores the spawned stack in `@object`. The movement step is the worst part. `num` is the step distance, `vector` is the proposed new offset, `num2`..`num4` are the whole blocks carried out of `mBlockOffset`, and `num5`/`num6` are the new Y and Z. The new X is a local called `mnX`, which shadows the field. So the field has to be written as `this.mnX` on one line, and every later bare `mnX` in that block means the new position, not the mob's current one.

That shadowing is the real hazard. The dig code sets `lBuildX = mnX` and later `mnX + i`, and a reader would naturally assume the field. Anyone editing this block could change behaviour without meaning to. So my main goal is to give the new coordinates distinct names (`lnNewX`, `lnNewY`, `lnNewZ`) so the field is never hidden. `num7`/`num8` become `lBuildY`/`lBuildZ`, matching the existing `lBuildX`. The debug position local, `mLastDebugLPos`, reads like a member name, so it becomes `lDebugPos`. In `CheckFalling` and the path check, `cube`, `cube2` and `cube3` become names for the cube below, the current cube, the cube above, and the cubes one and two steps ahead.

I'm choosing plain renames over any restructuring, such as pulling the 5×5 dig face into a helper or reworking the offset arithmetic. A rename is easy to verify by eye, and I'm not changing what this mob does here. I'll follow the prefixes the class already uses: `ln` for integer and long values, `lr` for floats, `l` for other locals.

Some details must stay exactly as they are. In the carry branch, `mBlockOffset.y` is zeroed before the cast, so `lnBlocksY` will always be 0; I keep that untouched. The single dig 6 ahead and the face 5 ahead both use only `deltaZ`; the face's X range stays `-2..2` and its Y range `0..4`. `lBuildZ = lnNewZ + deltaZ * 5` keeps its int-to-long promotion. The debug position still goes into `SurvivalParticleManager.mLastDebugLFPos`. In `CheckFalling`, the `MoveMob` calls use the fields `mnX`/`mnY`/`mnZ`, and since the shadowing local was only in the movement step, those references were always the fields. Every new name must not collide with a field or another local in its scope.

Nothing outside this class should need to change, because only locals are renamed and no signature is touched. I'd still search the project to confirm nothing refers to these names, for example through reflection, which is unlikely for locals.

A test should pin down that behaviour is identical. Given a seeded `rand` and a damage value, the same drop decision comes out. A mob whose offset crosses a block boundary is moved to the same block and offset, and `DigOut` gets the same coordinate sequence: one call 2 up and 6 ahead along Z, then 25 calls on the face 5 ahead. Falling and step-up in `CheckFalling` land in the same cells. In the path check, the mob still idles for 1 second when both cubes ahead are non-zero and either is impassable.